The application's INI handling only works on Windows. Reading and writing settings and language strings goes through kernel32 profile-string calls, which do not exist on Linux. The language-file path is also built with hard-coded backslashes. As a result, on Linux the settings cannot be read or saved, and the translated UI text never loads. I want INI read/write and language loading to behave the same on Windows and Linux. Existing INI files and language files should keep working, with the same section and key lookup rules and the same fallback to defaults.

Right now the write and read helpers in clsmain are thin wrappers over WritePrivateProfileString and GetPrivateProfileString, both imported from kernel32 with ANSI marshalling. The read helper passes a 0x100 StringBuilder and, if the result is empty, returns Default. Every exception is caught and turned into Default as well. The three language-loading routines build their path as Application.StartupPath + "\\Language\\" + the file name, check File.Exists, and return quietly if it fails. On Linux both pieces break. The P/Invoke has no kernel32 to bind to, so every call throws and gets swallowed. The backslash path never exists, so the File.Exists check always fails and no translation is applied.

I'd rather not keep the DllImport and add a separate Linux branch. Two code paths would parse the same files differently, and Windows would keep reading them as ANSI while Linux reads UTF-8. So I'll drop the imports and do the parsing in managed code on both platforms. I'll write one small lookup routine. Given a section and a null key, it returns the index of the section header. Given a key, it returns the first matching key line inside that section. Section and key names compare case-insensitively, as the Windows API does. Only the first section with a given name counts, and -1 means not found. Reading uses File.ReadAllLines, takes everything after the first '=', trims it, and strips one pair of matching single or double quotes, the way the API does. The existing empty-to-Default logic stays the same after that. One side effect is that values are no longer cut off at the 0x100 buffer size, because Append grows the builder. I'm fine with that.

Writing reads the whole file, or starts from an empty list if the file is missing. If the key already exists, its line becomes Key=Value. If the section exists but the key doesn't, I walk to the next '[' line, back up over trailing blank lines, and insert there. That way the new key sits with its section and doesn't end up after a blank separator. If the section doesn't exist at all, I append the header and the pair at the end. Then I write the file back. Rewriting a line loses any spacing around '=' on that line, which is acceptable.

There are some edge cases. A missing file on read throws, and the existing catch returns Default, which matches the old behaviour. A header without a closing ']' never matches. Lines without '=' and comment lines whose prefix isn't the key are ignored. A duplicate section later in the file is never touched. For the language path I'll switch to Path.Combine with "Language" as a separate segment so the separator is right on both systems. Linux file names are also case-sensitive, so the folder and the LagFile names have to match on disk exactly.

The larger risk is encoding. The old ANSI calls read the Chinese language files in the system code page, but ReadAllLines defaults to UTF-8. If any existing INI or language files are saved as GBK, they'll need converting to UTF-8, and someone should check that before this ships. I'll note the UTF-8 choice in a comment at the read site.

A test should cover several cases. Reading a key with different casing in the section and key names should work. Quoted values should come back without their quotes. Missing keys, missing sections and missing files should all return Default. On write, replacing an existing key, adding a key to a section followed by a blank line and another section, and creating a new section in a new file should all produce the expected line layout. The written file should then read back the same values. Finally, the language path should resolve on a non-Windows separator.